The stored-procedure calls our model classes build put the session ID into the SQL text as a bare token. A session ID that isn't purely numeric yields an invalid EXEC statement, so these data calls fail. Every generated call should pass the session as a proper string literal, or NULL when there is no session.

Each model's SQL builder concatenates the result of GetSessionValue(Sessions.SessionID) straight after "@Session=". UserEntryID sits unquoted next to it, which works if it is numeric. A session identifier is probably a string, though, so it reaches T-SQL as an unquoted word and the EXEC fails to parse. valNull looks like the obvious helper because the other parameters use it. But it is called with an isNumeric flag in some places and plain in others, and I don't want to guess how it treats a missing session. SingleQuotesExceptNull says what I need: quote the value, but let an absent session become NULL rather than the string 'NULL'.

The same pattern repeats across many generated model classes. That includes the interpolated-string builders for ALL, RowFirst, RowLast, RowPrevious and RowNext, so every @Session occurrence needs the same wrapping. UserEntryID stays as it is. I still need to check whether the helper doubles embedded apostrophes. A test should pin down that a normal session ID produces @Session='value' and a missing session produces NULL.